When the sampling time is large, the upper bound of the R2 time constant wraps around instead of staying high. The product 0x4000 × SamplingTime gets truncated to 16 bits, so MaxValue can come out tiny or even zero. It should saturate at the largest 16-bit value so range checks against it stay meaningful.

Right now GetUpperBound builds the bound by casting 0x4000 * samplingTime straight to ushort. The comment in the samplingTime setter even says the result is "truncated to 16 bits". Any sampling time of 4 or more pushes the product past 0xFFFF. The cast then keeps only the low bits. A sampling time of exactly 4 gives 0x10000, which wraps to 0, so MaxValue ends up below MinValue. Anything that validates a value against these bounds then rejects everything or behaves oddly. MinValue is just SamplingTime, so it is not affected.

I'll clamp the product with Math.Min against ushort.MaxValue before the cast, rather than change the R2 type or widen the field. The bound then saturates at 0xFFFF. Values that fit, such as sampling times 1 through 3, keep their exact current bound. I'll also reword the setter comment to say the bound is capped, not truncated. Tests should cover sampling time 3, which gives 0xC000 and is unchanged. They should also cover 4 and a much larger value, both of which should give ushort.MaxValue. A further check should confirm MaxValue is never below MinValue. I should probably also look at the type of samplingTime, in case the multiplication could overflow int on its own.